The current slide number and the cached reference data each decide on their own which running server's stored slide message to read. Both intend to read the Live Show server first and fall back to the Lyrics Monitor server, but the rule is written out twice. The message parsing is written out twice as well. If one copy changes, the slide number could come from a different message than the reference text a new connection receives. I want both answers to always come from the same stored message, under one shared rule. Callers should see no change in behaviour.

Today `GetCachedXMLString` loops over `LiveShowServer` and then `LyricsMonitorServer` and takes the first non-empty stored value for the requested type. For `NextItem` and `ReferenceData` it then loads that value into a `SocketCommand` and returns `HeaderInfo.MessageData1`. For the other types it returns the whole message. `Item_GetCurrentSlideNumber` does its own lookup with a ternary: Live Show's `SlideData` if that server exists and the value is non-empty, otherwise the Lyrics Monitor's `SlideData` or "". It then parses the result and returns `CurSlideNo`. The two paths pick the same message today, but only by coincidence of how they are written.

I'll split the logic into two private helpers. `StoredMessage` holds the server-order lookup and returns the first non-empty stored string or "". `StoredHeader` parses that string into a header. `GetCachedXMLString` then reads `MessageData1` from the header for next item and reference data, and returns the raw message otherwise. `Item_GetCurrentSlideNumber` becomes the `CurSlideNo` of the reference-data header. I could have had the slide number call `GetCachedXMLString`, but that returns only the message text, so it cannot supply `CurSlideNo`. Returning the header covers both needs.

One edge case changes. Previously `GetCachedXMLString` returned "" for next item and reference data without parsing anything when nothing was stored. Now it parses an empty string. The old slide-number path already did that, so it probably works, but I still need to check that `LoadSocketHeader_FromXMLString("")` leaves `MessageData1` as "" and does not throw. I also need to confirm that the loop skips a null server, as the old ternary did. Tests should cover four cases: Live Show data is preferred; an empty Live Show value falls through to the Lyrics Monitor; both empty gives "" and the default slide number; and the slide number and reference text always come from the same server.